The page managers keep repeating the same two-step pattern. A page is built into a throwaway local variable and then assigned to FocusedPage on the next line. This adds noise without adding meaning. Tidy it across the managers so each focus switch reads as a single statement, with behaviour left exactly as it is.

In the output page manager, three places do the same thing: the constructor, OutPutSetupPressed and BackPressed. Each calls a page factory, CreateOutputMenuPage or CreateOutputSetupPage, stores the result in a local named page, and then assigns that local to FocusedPage. The local is never read again, so assigning the factory result straight to FocusedPage is equivalent. Call order is unchanged: the factory still runs before the setter. The methods still return true. The same pattern shows up in the network manager's constructor and in the mode manager's BackPressed. I'm collapsing those too so the style stays consistent. In the mode manager's BackPressed, FocusedPage.FocusIndex is set right after the assignment. That is fine, because it reads the property after the setter runs, as it did before.

While I'm in the network manager, the array called ipoptions holds IP octets, so I'm renaming it to octets. The logic around it stays the same.

Nothing functional changes, so no new test is needed. The existing navigation behaviour should be covered by any current tests: back, setup and initial focus each land on the expected page.